When an agent is saved with only the second fixed service chosen, the price typed for it is lost. The record keeps the service but keeps its old second price, or none. The second fixed service's price should be saved whenever that service is picked, whatever happens with the first one. Without this, billing for agents on a single fixed service is wrong.

Today the save logic reads both fixed-service prices inside the branch that runs only when comboServicioFijo1 has a value. When service A is empty, Id_Servicio_Fijo becomes 9999 and neither price is touched. The branch for comboServicioFijo2 then sets Id_Servicio_Fijo_B alone. So an agent with only service B gets B's id stored, while Precio_Servicio_Fijo_B keeps whatever the agente object already held. The cause is that B's price was wired to A's condition. I'll move the assignment of Precio_Servicio_Fijo_B from txtImporteServicioFijo2 into the else of the comboServicioFijo2 check, next to Id_Servicio_Fijo_B, and adjust the comment on A's branch so it speaks of one price. Each price then follows its own service. One behaviour changes: when A is set and B is empty, B's price is no longer overwritten from the text box. Convert.ToDecimal still turns a null amount into 0.

A test should create a new client with only the second fixed service picked and an amount of 500. It should check that id_servicio_fijo is 9999, id_servicio_fijo_b is the chosen service, and precio_servicio_fijo_b is 500.